The project fails to build because `SxTimelineContext` is declared twice: once next to `SxTimeline` and once in its own file, with different members. There should be one context type. Code that reads `Index` from the cascaded context should keep working.

Next to `SxTimeline` there is a non-sealed `SxTimelineContext`. It has a four-argument constructor and read-only `Orientation`, `LinePosition`, `Index` and `IsCurrent`. The other file declares a sealed class of the same name in the same namespace. Its doc comment covers orientation, line-split position, item index, immutability and an `IsCurrent` default. Two full declarations collide, so the build breaks. Deleting one outright would also drop `Index`, which components such as `SxTimelineItem` probably read.

I will mark both declarations `partial`, since C# merges partial parts. I will keep `sealed` only on the dedicated file, which is allowed. From the timeline file I will drop the duplicated constructor and properties. `Index` stays as a forwarding property onto `ItemIndex`, which I expect the other part defines.

Anything still calling the old four-argument constructor, probably in `SxTimeline`, needs a look against the remaining part's constructor. The remaining part must not declare its own `Index`, or the two parts will clash. A test should check that the context cascaded to an item reports `Index` equal to `ItemIndex`, and that orientation and `IsCurrent` reach each item correctly.